On a machine whose regional settings use a decimal comma, such as German, the HaloCam Zupt decoder probably misreads dot-decimal fields like depth and pitch/roll. The same input must decode to the same values whatever the locale, because navigation data would otherwise be wrong on those machines.

The sentences this device sends always use a dot as the decimal separator. The parsing in the decoder probably relies on the thread's current culture. Under de-DE, "12.5" then either fails to parse or is read as the wrong number. Other device readers also have this problem, such as the Valeport Model803 sentence, NMEA GSA, and the Esri grid reader. So the fix is to parse these fields with the invariant culture at each place they are read. Changing the process-wide culture would also work, but that would alter how numbers are shown in the UI, so it is not the right fix.

The test I want fixes the decoding result, not how it is done. It switches the current thread to de-DE, decodes the same sentence that the existing test uses, and checks that depth is 12.5 m and pitch is 1.5°. It must put the saved culture back in a finally block so that other tests are not affected. Roll and the target count are already covered by the existing test, so this test only needs to check the dot-decimal fields.